The exhibition child work items reach their owning exhibition and the client by hand-casting Parent, for example ((ExhibitionWorkItem)Parent) and (KlexClient)Parent.Parent. The planning database refresh is judged a success by comparing its result against a bare 0. This is brittle and hard to read, and it silently breaks if the work item hierarchy or status values change. We want clearer, typed access with unchanged behaviour.

In the exhibition data work item, ImageData gets ExhibitionDataImageData by casting Parent to ExhibitionWorkItem. StatusButtonClicked gets the client by casting Parent.Parent to KlexClient. The same code already uses ExhibitionWorkItem.Exhibition.Id and ExhibitionWorkItem.ExhibitionShell elsewhere, so a typed ExhibitionWorkItem accessor exists. The sibling animal work item reads KlexClient directly, so that accessor is probably on the shared base as well. I will use these accessors in place of the casts rather than add new helpers. The refresh handler compares the awaited RefreshExisting result to 0. RestoreFrom returns PlanningDbStatus with a Usable member, so I will compare against PlanningDbStatus.Usable. I still need to check that RefreshExisting returns that enum and that Usable is the value 0. Otherwise the meaning changes, and only Usable must count as success.

The sibling work items (animal, registration, box, ranking list, catalog) get the same ImageData cleanup, plus small inlining of temporary variables. None of that should change behaviour. A test should pin down that a Usable refresh result updates the date and resets the client. It should also pin down that any other status leaves both untouched. A third check: the status button still writes the exhibition when the user cancels.